When an EDI file is opened, the document tree and the schema tree come up without the relevant branches expanded, and nothing visibly connects the node a user selects in the document to its definition in the schema. The wanted behaviour is for the Transaction Set branch and the schema root to open expanded. The selected document node and its matching schema node should both be highlighted, and the highlight should follow the selection as it changes.

When a file opens, the document tree (tvD) and the schema tree (tvS) fill in, and each clsNodeD already carries a DnodeSchema reference to its schema node. Nothing uses that link to mark the pair on screen, and a plain TreeView selection does not show the schema side at all. My plan is to handle selection on tvD by setting BackColor on the new node and on its DnodeSchema, and by clearing both colours on the previous pair. I keep the old pair around so I can reset exactly those two nodes and don't have to walk both trees. I'll also expand the Transaction Set node and the first schema node once loading finishes. An edge case to check: a selected node whose DnodeSchema is missing should not throw. Null placeholder nodes may behave differently and still need a look.

The test in OpenFileTests should check that both trees are expanded after opening. It should select a REF node and assert that its BackColor is non-empty and equals its schema node's colour. It should then select the claim node and assert that both REF colours go back to Color.Empty while the claim's schema node becomes marked.